In GetJournalTransport, the value taken from the optional "NewStateChange" entry of msgParams is held in a local called tmpObject. That name says nothing about what it holds. Anyone reading the online, offline and floor lock/unlock/normal cases has to scroll back up to learn that the third constructor argument is the new state change, or null when the key is missing. Please give this local a name that says what it is, so each case reads on its own. Every message should be built and routed exactly as it is today.

GetJournalTransport declares one object local. It sets it to null and then fills it from msgParams["NewStateChange"] only when ContainsKey reports the key is there. The switch on messageFormatProperty then passes that local as the third argument to several constructors: JournalElevatorMessageFormatString1001, 1002, 1004, 1005, 1008, 1009 and 1010, which cover elevator online/offline, kiosk online/offline and floor lock/unlock/normal. Each case wraps its result with JournalTransport.CreateJournalTransport(typeof(JournalElevatorMessage), ...).

The trouble is only the name tmpObject. It suggests scratch storage, but the value has one fixed meaning: the optional new-state-change parameter. The comments above the block already explain that NewStateChange is optional and passed as null when absent. The code itself should say the same at each use site, so a reader of any case knows what the argument is without scrolling back up.

I'll rename the local to newStateChange, matching the dictionary key it is read from. The other option the code hints at is to inline msgParams["NewStateChange"] in every case. That is wrong: the indexer throws KeyNotFoundException when the key is missing, and the comment says the other keys read in the switch are required and throw if missing, while this one must quietly become null. Inlining a TryGetValue or ContainsKey check into each case would spread the optional-key rule across seven places. I also leave the declared type as object, because the constructors take whatever is in the dictionary and I don't want to add a cast that could fail.

Behaviour stays the same in every edge case. When the key is absent, the local is still null. When the key is present with a null value, it is still null. When it holds any other object, that same reference goes through. The ContainsKey guard and the case labels are untouched, and the case labels still must match MessageFormatProperty exactly, including case. Cases that never read the local, such as the landing selection formats that take User, FloorSide and LandingNumber, are unaffected.

Nothing outside this method needs to change. The local is private to the method and no other code file is involved. I should still search the method for any use of tmpObject I might have missed, including in the Landing and Pin sections, so that none is left behind and the build does not break. The comments already say "NewStateChange", so they fit the new name without edits.

A test, if one is added, should pin the behaviour the rename must keep. For one of the affected formats, say FloorLock, call with "NewStateChange" absent and check that the format object is given null. Then call with a value present and check that the same reference reaches the format. In both calls, check that the returned transport is typed as JournalElevatorMessage. If the format classes don't expose their inputs, asserting that both calls succeed without throwing and return a transport of the expected type is probably the most practical check.